The image and curve I/O helpers in Module1 (TIFF and BMP import/export, conversion to C# arrays and lists, and the ARW and CUR curve writers) take vector types with two-letter names such as er, eq and el. They read them through helpers with meaningless names such as aak, aal, abm, yg, abf and xu. Nobody can tell from a signature whether a parameter is a byte image, an int image or a list of doubles. That makes the code hard to review and easy to misuse. The names should say what the types and accessors are, and the behaviour should stay exactly the same.

These routines work on the std vector structs: a data pointer plus a count, nested for two dimensions. Every signature names them by opaque struct names. BmpToV2UC, V2UCToUC and the V2UCToBmp overloads take er, which is a two-dimensional byte image. V2IToTiff16bits takes eq, a two-dimensional int image. ToCLIArray, ToList, SauvegardeARW, SauvegardeCUR and SauvegardeForceDotCUR take el, a list of doubles. Element access goes through a different cryptic helper for each type: abm then yg for byte images, abf then xu for int images, aak for the length of a double list and aal for its elements. The doc comments still say "UIntER" or "ARW", which does not help. The only way to find out what a parameter holds is to trace the helper through its definition.

The struct definitions are being renamed by dimension and element type: V1 holds elements, V2 holds rows, and F, D, I, UC and UI give the element type. So er becomes V2UC, eq becomes V2I and el becomes V1D. The GetW, GetH and Resize helpers are moving to overloaded SizeOf, At and SetSize names, and this file has to follow. I replace each per-type accessor with the overloaded At for element or row access and SizeOf for the count. Nested access then reads as At(At(I, row), col), the same shape for every element type, and the compiler picks the right overload from the pointer type.

I could wrap each type in a small method with a descriptive name, such as GetByte or GetDouble. That would keep one name per type and give no real gain in readability. Overloading works here because every vector kind is a distinct struct, so the pointer types never clash. It also matches what the GetW and GetH helpers now do. The one thing to check is that an At overload exists for V2UC, V1UC, V2I, V1I and V1D, with a uint index in this first part. The x64 variants take ulong, and the existing (uint) casts on j and i must still select the 32-bit overloads.

Behaviour has to stay identical, including the quirks the comments describe:
- ToCLIArray still returns a zero-length array and ToList an empty list when SizeOf is 0, never null.
- SauvegardeARW still creates or overwrites the file and leaves it empty when the two lists differ in length.
- SauvegardeCUR still writes only the header in that case.
- The BMP writers still store blue, green, red in each pixel, and the single-plane overload still passes the same plane three times to give grey.
- V2IToTiff16bits still truncates each int to short.
- The numeric formatting and separators stay the same: semicolon and current culture for ARW, space and current culture for CUR, and the forced culture in SauvegardeForceDotCUR.

Callers elsewhere in the project that declare or pass er, eq or el pointers need updating too. That covers any direct calls to the old accessor names, which probably sit in other partial files of Module1. The stale "UIntER" wording in the doc comments could be tidied, but it does not affect the build.

A test should check that the output is byte for byte unchanged. A small known V2UC image written through V2UCToBmp should read back with the same pixel values in the right channels. V2IToTiff16bits should round-trip its values. ToCLIArray and ToList should give empty results for empty input and the right order otherwise. The curve writers should produce the same text for matched lengths, and an empty or header-only file for mismatched lengths.